The collection of retaining-wall data on the global project object has a cryptic name, `cb`, that says nothing about what it holds. We want it to have a descriptive name that reflects that it holds wall data. Every place in the wall design, summary-table and optimizer code that reads or adds entries should then use it. This makes the reinforcement and wall-path code easier to follow and maintain.

In the RT-wall branch of the wall design routine, when `SUB_SOILDATA.UseRT_Wall` is true, I call `WallStressCalculator.OptimizeReinforcementBasedOnPoint`. As its last argument I pass the `WallData` entry picked by `MyRT_WallIndex` from `ThisWall_Concrete_Reinforcement.cb`. The name `cb` gives no hint that it is the list of `WallStressCalculator.WallData` items. The rename of that member to `WallDataItems` on the holder type changes the name only. Indexing by `MyRT_WallIndex` stays exactly as it is, so behaviour does not change.

Since this is a member rename, every reference has to move together or the build breaks. This call site needs it, and so do the summary-table builders and the optimizers, including their `.Count` and `.Add` uses. I'm not adding a compatibility alias. A search for any leftover `.cb` access across the project still needs doing. A test only needs to confirm that the project compiles and that an RT-wall design gives the same reinforcement result as before.